The report components' render code is cluttered with casts that add nothing, such as the long fully qualified Func cast around the GetGrid lambda. Tidy these so the builder calls read clearly, without changing how export finds the grid.

In the stock balance report, GetGrid receives a lambda wrapped in a fully qualified Func cast over SfGrid of StockBalanceReportView. The lambda itself matters. It defers reading Grid until export runs, because the reference capture assigns Grid only after whichever grid branch rendered last. The cast around it is just noise. I want to drop it and pass the lambda directly, as in the turnover, GRN and inventory reports. This probably relies on the lambda's natural delegate type under the project's C# version, so I still need to check the language version and which AddAttribute overload gets picked.

The deferred read must stay exactly as it is. It should never become a direct Grid value, which would be null on the first render. A test should confirm that export still reads the current grid after render. It should also confirm that export stays disabled whenever the pivot view is shown.